The chart control's marker points do not reflect their current appearance settings. If MarkerPointShape, MarkerPointBrush or MarkerPointPen changes after the marker graph already exists, the markers keep their old look. In report mode the pen's brush is not reliably applied, and a frozen pen cannot be changed at all. Lines and markers set before the template loads also never appear. Markers should always match the current shape, brush and pen.

Today, when the marker graph already exists, UpdateMarkerPoints only swaps markerPointsGraph.DataSource. The marker object keeps the shape, brush and pen it was built with, so later changes to MarkerPointShape, MarkerPointBrush or MarkerPointPen do not show. The report path mutates lineChart.MarkerPointPen.Brush in place. That throws if the pen is frozen, which is likely for a pen coming from a resource or style. It also leaves the MarkerPointPen value as the same object, so OnPointMarkerPropertyChanged never runs. Separately, OnApplyTemplate only picks up mainGraph, and the comment there says updates are skipped while it is null. Anything assigned before the template is applied is never drawn.

I will rebuild the GeometricPointMarker from the current properties every time UpdateMarkerPoints runs on an existing graph. In the report path I will clone the pen, set the report brush on the clone and assign the clone back. The clone is unfrozen, and the assignment fires the property change, which re-runs UpdateMarkerPoints. I prefer that to mutating in place and then calling the update by hand. After base.OnApplyTemplate I will call UpdateLineGraph and UpdateMarkerPoints so that state set early gets drawn. A null MarkerPointPen is already skipped by the existing check. Tests should cover changing each marker property after creation, report mode with a frozen pen, and ItemsSource set before the template is applied.